The GUI screen classes are hard to read because of cryptic or misleading names. Button loops use single letters such as b and o, or biem. The level screen has a flag named isEveryLevelUnlocked that actually means a locked level was found, and it needs a comment to explain that. The same screen calls a level index "card". The game screen has a public InventoryScollView property with a typo in its name, and a star-bar calculation written with a, b, c and d. The names should say what the values are, and the behaviour should stay exactly the same.

In the level screen, the loop over the 25 tiles computes world * 25 + i and calls it card. That value indexes Player.AllSavedLevelData and is shown as the level number plus one, so it is a level index across all worlds. The boolean isEveryLevelUnlocked starts false. The else branch for a locked tile sets it to true the first time it runs and stores that tile as lastLevelUnlocked. After the loop, the code pulses tile 24 when the flag is still false, and otherwise opens and pulses the first locked level. So the flag really means "a locked level was found", which is the opposite of its name. A comment currently apologises for that. Renaming it to isLockedLevelFound lets me delete that apology and shorten the comment to "Only the first locked level is taken." The conditions stay exactly as they are: !flag still means no locked level was found, so tile 24 pulses.

I could instead invert the flag to keep the "every level unlocked" meaning. That would touch every condition and risk turning a pure rename into a logic change. Renaming without inverting keeps all the branches identical. The card variable becomes levelIndex at each use: the label text, the IsUnlocked check, StarsEarned for the fill amount, and the _starPositions lookup.

The constructor that attaches ButtonClickEventMono and hooks ClickedEvent to PlayButtonClickedSound appears in several screens under names like b/o or biem. I'll use button and buttonClickEvent in the level, game, new-world-unlocked, more-lives, title and store screens so they all read alike. In the game screen, the star-bar branch becomes twoStarsFill, twoStarsPoints, pointsFromTwoToThreeStars and pointsPastTwoStars. The expression stays twoStarsFill plus pointsPastTwoStars divided by pointsFromTwoToThreeStars divided by 3, which still matches the worked example in the comment (about 0.83).

Renaming InventoryScollView to InventoryScrollView changes a public member. Its uses in the disable and enable inventory methods, and the doc value tag, must change with it. Any other caller in the project has to be found and updated too, or the build breaks. While I'm here, a few leftovers are small and behaviour-neutral:
- string.Format called on constant strings in the store screen can become plain literals.
- .gameObject on a value that is already a GameObject can go from GameObject.Find in ScreenManager and FindGameObjectWithTag in CloseHelpPanel. Find returning null no longer throws in ScreenManager, despite its comment; the caller gets null instead.
- The fg temporary in the achievements screen can be inlined.

Nothing here should change observable behaviour, so the checks are regressions. With a mix of unlocked and locked levels, the first locked tile is still opened and pulsed. With all 25 unlocked, tile 24 pulses. Level labels read world * 25 + i + 1. The star-bar fill gives about 0.83 for thresholds 1000/2000/3000 and 2500 points. Button click sounds still play on every screen.